When a saved cancellation by instalment is opened in the CancelacionporCuota form, the loan amount fields do not load. The form binds its text boxes to AMORTI, CUOTA and NUMCUOTA, but the saved cancellation record has no such columns. The first instalment box and the last instalment box also both take the same NUMCUOTA value. The form should show the capital balance, the loan's instalment amount and the total balance. The instalment range boxes should show the lowest and highest instalment actually being cancelled.

In this part of the form, after DecimalMoneda(), the code binds the TxtMoneda controls to dtDescripcion. TxtMoneda1 is bound to AMORTI. TxtMoneda3 and TxtMoneda6 are both bound to CUOTA. TxtMoneda18 and TxtMoneda20 are both bound to NUMCUOTA. The saved cancellation description has none of these columns, so the bindings cannot work there. Even where a NUMCUOTA value was present, the first and last instalment boxes would hold the same number. The columns that do exist are SALDOCAPITAL, IMPORTECUOTA and SALDOTOTAL. I'm pointing TxtMoneda1 to capital, TxtMoneda3 to the loan's instalment amount, and TxtMoneda6 to the total. That also stops TxtMoneda3 and TxtMoneda6 from showing the same figure.

For TxtMoneda18 and TxtMoneda20, I could try to find some column in dtDescripcion to bind them to. I think it is cleaner to drop those two bindings. In the sibling routine, CargarDetalle already overwrites these boxes from the detail rows. I'm changing it there to take the minimum and maximum NUMCUOTA across all detail rows, not MINCUOTA/MAXCUOTA from the first row. It also exits early when the detail is empty, so Rows(0) no longer throws. I'm applying the same binding change in the other routine of this class that does the same binding, so the two paths stay consistent. The comment that explained the old duplicate bindings has to be rewritten so it does not describe bindings that no longer exist.

The nearby comment says every bound amount goes through TextoSQL. The list of TextoSQL calls still needs a look, to confirm TxtMoneda1, TxtMoneda3 and TxtMoneda6 are formatted after the rebinding. A test should open a saved cancellation and check four things. Capital, instalment amount and total must appear in TxtMoneda1, TxtMoneda3 and TxtMoneda6. No binding exception should be raised. TxtMoneda18 and TxtMoneda20 must show the lowest and highest instalment numbers of the detail. An empty detail must not raise an error.